The leaderboard screen code is hard to read and review. Locals carry names that say nothing or are misspelled: `rankT`, `entryScoreT`, `a`, `rewardBRacket`/`rewardBRacket2`, `leugeDivision`. Some locals are built and never used. Some log calls wrap constant strings in `string.Format`. Anyone working on league standings or positional rewards has to decode all this first. Please tidy it so names say what they hold and dead locals are gone. Leaderboard rows, reward brackets, position changes and the league name must behave exactly as they do now.

The leaderboard class fetches league standings through a GameSparks `LeaderboardDataRequest` with an entry count of 25. It turns each response entry into a `LeagueModule.LBData`. An entry whose JSON data has no `LEADERBOARD_ENTRY` score becomes a "default" row with rank 0 and score 0. `positionalRewards` finds the reward bracket that contains a row's rank. `leaderboardPositionChange` compares the entry against the old league list. A later handler translates the `leagueDiv` script value into the league title. All of this works. The trouble is how it reads. The loop uses `rankT`, `entryScoreT` and `a`. The bracket bounds are `rewardBRacket` and `rewardBRacket2`, so you cannot tell which one is the top. The division strings are spelled `leugeDivisionRaw`/`leugeDivision`.

There is also dead code. A `newLeagueList` is allocated before the request is sent and never used, because the callback fills `newList`. In `leaderboardPositionChange` a `currList` is fetched with `MyPlayer.GetCurrentLeagueListById` and never read; only `oldList` matters. Before I drop that call I need to check that `GetCurrentLeagueListById` is a plain lookup with no side effects. If it is, removing it changes nothing. Three `GA.Trace.Instance.Log` calls in `positionalRewards` pass a constant string through `string.Format` with no arguments. None of those strings contains a brace, so the text passed to the log is the same either way.

I am keeping this pass to renames and removals and leaving all logic alone. The bracket check is the easiest place to break something, because it only reads right if you know that top is the better, smaller rank. So I am naming the bounds `rewardRangeTop` and `rewardRangeBottom` after the `rewardRange.top`/`.bottom` fields they come from. The condition stays rank ≤ bottom and rank ≥ top, which the existing comment describes as inclusive: top 1 and bottom 3 cover ranks 1 to 3. In the fetch loop, `rank`, `entryScore` and `leagueEntry` replace the suffixed names. Each one keeps its type, and the calls to `Convert.ToInt32` and the `(int)` cast stay as they are, so they throw in the same cases the comment already describes. The division locals just get the correct spelling of "league".

Nearby code needs the same kind of clean-up so the naming stays consistent. In the league module's challenge-update handler, the local holding "prestige25" is passed to `SetCurrentLeagueStats`, and the comment calls it a league type, so `leagueType` suits it better than `leagueId`. In the row component, `showAnyway` actually decides whether the gem and gold icon and text are hidden, so `hideReward` says what it does. The position indicator's `change > 0 ? true : false` style ternaries reduce to plain comparisons, with `change == 0 ? false : true` becoming `change != 0`. Each of these renames is local to its method, so no callers outside need updating.

Edge cases are mostly about not shifting behavior by accident. The no-score path still has to produce the default row. The `SceneManager` check that returns early when the active scene is not "MainMenu" stays above the request. In `positionalRewards`, the null checks on `entry`, `leagueRewards` and `go` still only log, and they log the same messages as before.

Since this is meant to change nothing, tests should pin down what the screen does now. A rank equal to the top or the bottom of a bracket should match that bracket, and a rank just outside it should not. An entry with no score data should become the default row with rank 0 and score 0. The position indicator should show up for a positive change, down for a negative one, and "same" for zero, with the text hidden only at zero. A reward value of "0" should hide both the icon and the text. The league title should still be the translated division, in upper case.